The workflow business class has several small code-quality problems that make it harder to read and maintain. A few places allocate an object or a DataTable and then overwrite it on the very next line. Several local variable names are misspelled (a node detail list, a "notify maker" flag, field-limit tables). The comment and forward notifications hard-code the administrator's sender ID as a literal string instead of using the project's shared definition. Please tidy these spots so that the code reads correctly and the admin sender ID comes from one place. Behaviour must not change.

This is a cleanup pass over the workflow class with no functional goal. In the loop that builds WorkFlowInstanceInfo items from the DataTable rows, each iteration constructs an empty WorkFlowInstanceInfo and then immediately replaces it with one built from the row. In the method that reads instances by type ID, a new DataTable is created and then overwritten by the result of SelectWorkFlowInstanceByTypeId. Both throwaway allocations do nothing, and they make a reader wonder whether the empty object matters. I'll collapse each into a single declaration initialised from the real source.

The misspellings are local variables only: listNodeDetai in the node-detail lookup, notityMaker in the submit path that sends the WriteForm, WorkFlowEnd and AMD messages, and dtFiedLimit in the three field-limit routines (by node and form, by current user and instance, and by system object). Because these are locals, renaming them to listNodeDetail, notifyMaker and dtFieldLimit touches only their own method bodies. No public signature, serialized name or database column is involved. I need to rename every use inside each method, and the compiler will catch any use I miss. The notifyMaker flag is passed four times to workFlowSendMsg, and all four calls have to switch together. Its condition, that the node changed and the creator is not the current user, stays exactly as it is.

The more meaningful item is the sender ID. Two message builders, the one for new comments ("有了新的批注") and the one for forwarding ("转发了一条工作流"), set SenderTypeID to the literal "0000000000" alongside SenderName "管理员". Scattered literals like this drift apart silently. I'll point both at ConstDefined.AdminTypeID, which the project already defines. Before relying on it I still need to check that its value is exactly that ten-zero string. If it differed, messages would be attributed to a different sender and any lookup that matches on the admin ID could break. That check is the one place where this cleanup could change behaviour. I'm leaving SenderName as the literal, since I'm not sure the shared definitions include a matching display name, and guessing one would be riskier.

I considered a wider sweep, for example a helper for the repeated IsShow/IsInput loops or a shared builder for the two admin messages. I'm keeping this change mechanical. The field-limit loops already differ in their DAL calls and arguments, and merging them would mix refactoring with cleanup in a way that makes review harder. The existing comments, such as the one saying the instance lookup never returns null and the one noting that only IsShow "0" hides a field, stay accurate after the edits because no logic changes.

Edge cases are mostly about keeping nullness and exception behaviour the same. Dropping the pre-allocated DataTable means that if the DAL ever returned null, dt would now be null where before it was also null (the assignment overwrote it anyway), so nothing changes. The same holds for the WorkFlowInstanceInfo item. The try/catch blocks, which rethrow CrmCustomException, are untouched.

For tests, I'd pin down that comment and forward notifications still carry the administrator sender ID with the same value as before. Comparing against the literal guards against the constant drifting. I'd also check that the submit path still decides whether to notify the creator in the same way, for example that no maker notification goes out when the creator submits their own form or the node doesn't advance. The renames and allocation removals just need a clean build and the existing workflow tests.